The test suites each carry their own copy of the helper that boots the game, saves a campaign start and loads WorldMap1 up to the player's first turn. BattleTests and WorldTests have near-identical copies, and MenuTests has its own variant. Each drifts slightly: the WorldTests copy omits the error output from its assertion. Every test class should start the world map the same way.

Right now BattleTests and WorldTests each declare a static `World` accessor and a private `StartWorld`. Both boot the console, finish the tutorial when asked, set the "nasnd" pref, reset campaign data, and save the stage and the two campaign heroes (0→9, 1→12). Then they load WorldMap1 and wait up to 30 for IsLoaded, IsPlayerTurn and EnableInput. The copies differ in small ways. BattleTests has no default stage. WorldTests defaults to STAGE4, names its flag `finished`, and its assert carries no message. MenuTests has a further variant that goes through Boot and LoadingController.LoadLevel with a 60 timeout.

I'll move one protected version into the GameTest base class: default STAGE4, a `tutorialDone` flag, and the assert message built from Output and Engine.Errors so failures stay diagnosable. That base file then needs the ObscuredTypes using for ObscuredPrefs. I'll delete the duplicates in BattleTests, WorldTests and MenuTests. The MenuTests tests now go through the shared path rather than Boot/LoadLevel, and I should check they still pass that way. The existing world and battle tests should pass unchanged.